Tests that restart the game must remember to clear PurchaserManager's static store connection by hand, or a "new process" still has the previous store controller. Shop and offer tests each carry their own copy of this. The world's reset should behave like a fresh process by itself.

Today GameWorld's Reset clears the engine with Engine.Reset and empties EventUtil.EventDispatcher, but the store connection lives in static fields of PurchaserManager, m_StoreController and m_StoreExtensionProvider, and survives. ShopTests and OfferTests work around this with an identical NewProcess helper that nulls both fields through reflection. They call it before Start and before every Restart. If a test forgets the call, the store is never re-initialised. A restore-on-restart check would then probably pass or fail for the wrong reason.

I'll move that clearing into Reset, so every start and restart gets it without the test having to ask. It is still reflection on private static fields, since PurchaserManager gives no reset of its own. Then I drop both NewProcess helpers and their call sites. The Reset comment should now say it models a new process. The existing tests still need to re-initialise the store and restore the removed-ads purchase after restart, now without any explicit call.